Merging one client into another does not reliably move every order and measurement from the source client to the target. Rows can be skipped or the merge can fail partway. Every matching row should be reassigned so no records stay on the merged-away client.

The merge checks that the source client exists. It then walks model.OrderTable and model.MeasurementTable with a lazy Where filtered on r.uidClient == uidSource. For each match it rewrites the stored XML through Rewrite, then sets uidClient to uidTarget and flags ysnModified. The loop changes the very field the filter tests, and it writes into rows of the table that the query is still reading. Whether that throws or silently skips rows depends on how the typed table enumerates, which I still need to check. Either way, the result should not depend on it.

The simplest fix is to take a snapshot of the matching rows with ToList before the loop, for both orders and measurements. The edits then run over a fixed set and can no longer affect the iteration. I prefer this to rewriting the loops as index-based walks, because it keeps the current shape and the body of each loop stays as it is. I don't expect other places to need changes here, but any similar loop that modifies rows while filtering them is worth a look. A test should set up a source client with several orders and measurements, including ones next to each other in the table, run the merge, and assert that none keep uidSource. It should also assert that each moved row's uidClient and XML both carry uidTarget.